When the police lock the door, it still opens as soon as anyone walks into its trigger, so the cop or anyone else can get through a door meant to stay shut. A locked door should stay closed until it is unlocked.

Right now `isLocked` is only a field that the police callers set. `DoorControl` never reads it, and its own comment says so. `OnTriggerEnter2D` calls `Open()` for any collider at all, no matter whose it is or whether the door is locked. That is the whole cause: the flag is written and then ignored. The smallest fix is to check `isLocked` in the trigger and open only when it is false. I am choosing that over changing `Open()` itself, because something else, such as an unlock sequence, may probably call `Open()` directly and should still work. That needs a look before I settle it. `OnTriggerExit2D` closes the door and can stay as it is. I will also update both doc comments so they describe the new behaviour.

For the test, I want the scene where someone calls the police and the cop is moved to `NearDoor`. The engine then steps for a while, and on every step `doorOpened` must stay inactive. At the end the cop should still be at `NearDoor`. One edge case: if the door is unlocked while a collider is already inside the trigger, it will not open until that collider enters again.